The label load and save code in this class, and the enum-parsing loaders in related classes, use terse local names such as lcount, lb, tstr, scode and getStackMethod. These make the serialization logic harder to read and review. Rename them to descriptive names without changing behaviour or the saved format.

In the load path, the count comes from "labelCount" as an Int16 into lcount. The loop then builds "label_" plus the index into lb and constructs a LabelOption from the object items under that key. The loop appends to LabelOptions without clearing it. The save path declares lb as an empty string and then assigns the key on the next line, which is redundant. The sibling loaders read an enum name into tstr, scode or getStackMethod before Enum.Parse. getStackMethod even reads like a method name. I'll use labelCount, labelKey and stackMethodName, and labelTypeName in the two BlockLabelType loaders. In save I'll fold the declaration and the assignment into one statement.

This is a rename only. I'm not fixing the append-without-clear or the Enum.Parse throw on unknown names here. The key strings "labelCount", "label_", "LabelType" and "StackMethod" and their defaults must stay identical, so existing files still load. A round-trip test should save several labels and reload them. It should check that the count and the order match, and that the keys are unchanged.